The attribute-based communications and their converters are moving out of the Modbus configuration code into the shared common communication library. This file still treats them as Modbus types, so it no longer lines up with where they live. It needs to build against the shared location. Saved configurations that use attribute communications must still load and save as before.

This file holds a static array of types, probably the known-types list used when configuration files are serialized. Next to the Modbus registry and parameter communications, it lists ModbusAttributeCommunication and ModbusAttributeHoldingRegisterCommunication. Next to the simple-type converters, it lists BaseAttributeConverter and BooleanAttributeConverter. Now that attribute handling is being shared, those four entries no longer belong in a Modbus-only list. I'm dropping them from the array and importing Adjustment.CommonCommunication.Communications here, which a couple of sibling files also need.

I could instead keep the entries and point them at the new namespace. But the shared library probably registers its own types, and registering them twice could conflict. I still need to check that they really are registered somewhere. Otherwise the serializer will reject them. The riskiest case is existing saved configurations: if the type names or namespaces written into those files change, old files may not load. A test should load a configuration containing an attribute communication with a boolean converter, save it, and confirm it reads back the same.